The domain factory files, along with some model, validator and factory-interface files, carry using directives for namespaces they no longer reference. The leftovers clutter each file, trigger unused-import warnings and hint at dependencies that aren't there. These imports should go, with no change in behaviour.

This factory file imports FenvaRex.Domain.Interfaces.Tracers, FenvaRex.Domain.Models.QuotesHistory.Interfaces, FenvaRex.Domain.Models.Responses and Serenity.TradingAPI.DMA.DTO, and probably nothing in the body uses them any more. It still needs Factories.Interfaces, Observers, SubscriptionsManagers, Aggregates, Repositories, Services and SOLRIRO.FenvaRex.Common, so those stay. The same leftover pattern turns up across the sibling factories. They pull in Models.Concrete, Responses, Endpoints.* and Serenity.Data.Result namespaces they don't touch. The Feedback, Subscriptions and OrderRequestsV2 interface and model files have the same problem, so I'm cleaning them together.

I'm only dropping using directives and adding no aliases or qualified names. Before removing each one I still need to confirm that no type, attribute or extension method in the file resolves through it. Extension methods are the easy ones to miss, since nothing in the body names the namespace that supplies them. There is nothing new to test. The solution building cleanly, and the existing tests passing, is the check that nothing still depended on a removed namespace.